The translations loader has a misspelled private helper, ExctractCultureFromFileName. It should read ExtractCultureFromFileName so the code is easier to read and search. This is one of several small cleanups across the tray app. Loading translations must keep working exactly as it does now.

In the translations class, each embedded resource whose name starts with "Evvovik.Tray.WinForms.Resources.i18n" and ends with "translations.json" is passed to a private helper. That helper splits the name on '.' and takes the part at length minus 3 as the culture. The caller then swaps underscores for hyphens and adds the loaded translations to the dictionary under that key. The helper's name is misspelled "Exctract", which reads badly and defeats searches for "Extract". The fix is a plain rename of the declaration and its one call site here. The body stays as it is, so the parsing and the underscore-to-hyphen swap are unchanged.

The method is private, so callers outside the class are unlikely. I'll still search the project for the old spelling to be sure. This fits alongside the other tidy-ups: the embedded scheme name now comes from a shared constant, an unused local is dropped, and some variables get clearer names. No test should change. An existing check that the dictionary holds the expected culture keys, such as an underscore name turned into a hyphenated one, would confirm the behaviour is the same.